On report dialogs with a "Form No." drop-down, the list holds only 24Q, 26Q, 27Q and 27EQ. Every other list on these dialogs starts with an empty entry, so once a user picks a form they cannot clear it again. The "Form No." list should start with an empty entry too. Printing with it empty should still be refused with "Form No. - Cannot be Blank". The "Form" list on the e-mail reports should keep its "All" entry. I also want a test showing that the Deductee Entries Without Challan report runs end to end for a 24Q return.

The dialog fills the "Form No." and "Form" combos in the same case. It clears the items, adds an "All" item with an empty Value only when the caption is "Form", then adds the four form numbers, and sets SelectedIndex to 0 only for "Form". So a "Form No." combo starts with nothing selected, but it has no item the user can pick to get back to blank. That is out of step with the other lists, which start with an empty item. The reports read the form number from the selected item's Value.

I could add a separate branch for "Form No.". Instead I will fold the two cases into one: always add a leading item with an empty Value, and caption it "All" for "Form" and empty for "Form No.". Both lists then work the same way. An empty Value keeps meaning "no specific form", and the "Form" branch stays exactly as it is, including its SelectedIndex of 0. I will also update the comment so it explains why "Form No." starts with a blank entry.

There is one edge case. "All" and the blank item both carry an empty Value, so the "Form No." reports depend on their own check to refuse an empty form number. The expected message is "Form No. - Cannot be Blank". I probably don't need to change that check, but I still need to look at how each "Form No." report handles an empty Value, so that none of them quietly treats it as all forms. The first real entry in the "Form No." list is now at index 1, so any code that reads the list by position also needs a look.

The test builds its own data. It creates a 24Q return for Q2 with two deductee rows that have CHALLAN_ID 0, paid in August and September, and opens the report from mnuDeducteeEntriesWithoutChallan. It then checks that the months grid lists exactly "Aug  2025" and "Sep  2025", in the grid's own double-spaced format. After ticking only September and printing, it checks that no message box appeared and that the preview holds the single row for Employee H under 192B with 90000 in Sep 2025. That confirms a 24Q return flows through this report and that the month filter applies.

The second half of the test covers the blank entry. It opens mnuRQuarterWiseReport, picks the empty form entry, which the test helper could not select before, and prints. It then asserts that the only message shown is "Form No. - Cannot be Blank". The earlier empty-messages assertion makes sure that message comes from the blank form and not from the first report.